A dialog component whose reference parameter is declared with a different letter case than ModalDialogReference never gets the reference from the dialog host. It then cannot close itself. The host should find that parameter whatever its casing, the same way Blazor matches component parameter names.

Today the host adds the ModalDialogReference parameter only when dialog.ComponentType.GetProperty(nameof(ModalDialogReference)) returns a property. That lookup uses default binding, so it needs an exact, case-sensitive name match. Blazor matches component parameters without regard to case. A dialog that declares, say, modalDialogReference would accept the parameter if it were passed, but the host never passes it. The check exists so that dialogs which never close themselves, and so have no such property, are not handed an unknown parameter.

I keep the existence check and make the lookup case-insensitive by passing IgnoreCase together with Public and Instance. Public and Instance have to be named explicitly, because once any flags are given, GetProperty no longer applies its defaults and would find nothing. A test should pin down that a dialog with a differently cased property receives the reference and can close itself. Dialogs without the property should still render.